In CharacterCollider, the local variables in the collision push-back code use the member-field prefix m_ (m_Dis, m_Radius), so they read like fields of the class. They should get plain descriptive local names that match the naming cleanup under way elsewhere, with no change in behaviour.

In the hit handling, the code flattens hit.point to the character's own height. It then measures the 2D distance to myTransform.position with Common.Get2DVecter3Length and compares it with pNpc.CharacterRadius. When the distance is strictly less than the radius, it moves the NPC out along the ray with Common.GetRayPosition. The two locals holding the distance and the radius are named m_Dis and m_Radius. That prefix marks fields in this codebase, so a reader could easily think these values live on the component. I'm renaming them to distance and radius, in line with the other local renames such as start, startPos and taskMediator.

This is a rename only. The strict less-than comparison stays, so a distance exactly equal to the radius still leaves the position alone, and the arguments passed to SetPosition and GetRayPosition don't change. I should check that no field in the class is already called distance or radius, or the new locals could shadow it. Behaviour should be identical, so it only needs to compile and the push-back should act the same.